The stuff (bag) manager offers only a total count per item. The screens and the shared rules keep filtering the bag by hand: picking several items by id, listing equipment with or without what heroes wear, deciding whether an item can be used, and working out what an equipment is worth when melted into another. The stuff container and item classes should answer these questions themselves, so that client and server apply the same rules.

Right now the manager over Values has only the total-count loop, and a Stuff exposes id, Count, htoken, Used and stInfo. That forces every caller to rebuild the same filters. I'm adding two queries on the manager. One collects the stuffs whose id is in a given array; Array.IndexOf is enough for the short id arrays callers pass, which is why I need System. The other collects equipment, meaning stInfo.type equals ItemTypeDefine.Equip, and with unusedOnly it drops items where Used is true, i.e. a non-empty htoken. I keep both as plain lists in the order of Values rather than adding new indexes. They are the obvious counterpart to the enhance helpers in bnCommonHelper, which only need candidates.

On Stuff, CanUse requires stInfo.usable == 1 and a Count of at least stInfo.once. I clamp that with Math.Max(1, …) so a zero or missing "once" still demands one item. GetEnhanceValue is 50 per rank plus the accumulated Exp. The EStuffType enum elsewhere also uses 100 for Equip; whether ItemTypeDefine.Equip has the same value still needs a look. Tests should check the unusedOnly filter with worn and unworn equipment, CanUse when once is 0 and when once exceeds Count, and the enhance value for a known rank and Exp.